The popup's setup code looks up its child objects through a roundabout path, going from transform to gameObject and back to transform. That makes a simple lookup harder to read than it needs to be. The lookups should read directly from the component's own transform, and the behaviour should stay exactly as it is now.

In NoticePopup's setup, each of the four child lookups for "Background", "CheckBtn", "ExitBtn" and "DayBtn" goes through transform.gameObject.transform before calling FindChild. A component's transform.gameObject.transform is that same transform, so the round trip does nothing and only adds noise. I'll call FindChild on transform directly. Each lookup still ends in .gameObject, and SetActive(false) on each object stays as it is. The same cleanup is going into other scripts: EnemyController's gameObject.transform.gameObject, odd names such as GetDobule and MyFunction, and a redundant ToString on a string concatenation. So this is a readability pass rather than a fix.

There's no real edge case here. If a child is missing, FindChild returns null either way, and the chained .gameObject would fail on that null just as it does now. I'm not touching InitHUD or the date logic. A quick check that the popup still starts with all four objects hidden is enough to cover it.